On the FatturePA12 invoice form, right-clicking a row in the detail grids (DataGridView3, 7, 8, 9, 16 and 18) does nothing. It should ask "ATTENZIONE!!! Eliminare … ID_Riga …?" and, on Yes, remove that row. The deletion logic is already in the form, but no event ever reaches it, so users cannot remove discount lines, order, contract, convention or other management data once added. The same silence affects other grids and Button30 on this form and a grid on zMarketing. The wanted outcome is that right-click deletion and the related grid actions work again on every affected grid.

The form already has a CellMouseDown method for each of DataGridView3, 7, 8, 9, 16 and 18. Each checks for the right mouse button, builds a confirmation with column 0 of CurrentRow, and on Yes removes CurrentRow. There are also empty CellContentClick methods for DataGridView7 and DataGridView16. None of them carries a Handles clause, so nothing subscribes them to their grid's events. The bodies are fine. The methods are simply never called, which is why right-click does nothing.

The fix is to attach each method to its own event with Handles: DataGridView3.CellMouseDown, DataGridView7.CellMouseDown, DataGridView8.CellMouseDown, DataGridView9.CellMouseDown, DataGridView16.CellMouseDown and DataGridView18.CellMouseDown. The two empty CellContentClick stubs get wired to their grids too. They do nothing, but leaving them unattached keeps the file inconsistent. The alternative would be AddHandler calls in the constructor or Load. I prefer Handles because the binding sits next to the method, it is the usual pattern for designer-owned controls, and it is the form I am applying at the same time to DataGridView20, 21 and 22, Button30 and zMarketing's DataGridView2.

Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I still need to check the designer declarations for grids 3, 7, 8, 9, 16 and 18. I also need to search the project for any AddHandler on these same events. If any exists, adding Handles would run the method twice, and the user would get two prompts and possibly two deletions. Any such AddHandler has to go, otherwise I get double firing.

Wiring the methods also makes reachable any edge case they carry. Each one reads DataGridView(0, CurrentRow.Index) with no guard. On an empty grid, or one with no current row, that is probably a NullReferenceException as soon as the user right-clicks. The handlers also ignore e.RowIndex, so a right-click on a header cell still prompts for whatever row is current. That needs a look as a separate question, and I am not changing which row is targeted here. Prompt and removal both use CurrentRow, so the ID the user confirms matches the row that goes away. Before shipping, I should also check that deleting a row still leaves the rest of the form's state (totals, previews) consistent. The rest of each method body is outside this view.

Beyond this file, the sibling partials of FatturePA12 need the same treatment. Button30_Click has to handle Button30.Click. DataGridView20's CellClick, CellDoubleClick and CellContentClick, and DataGridView3's CellContentClick, need to be wired. DataGridView21 and DataGridView22 need their CellMouseDown handled. In zMarketing, DataGridView2's CellContentClick and CellDoubleClick need the same. If other forms have handlers with the same gap, they probably need a sweep as well.

For testing, on each of the six grids: add a row, select it, right-click, and confirm the prompt appears exactly once with that row's ID. Answering Yes should remove that row only. Answering No should leave the grid unchanged. A left click should never prompt. I also want a right-click on an empty grid to see how it behaves now that the code runs. A build check will show whether every control referenced in a Handles clause is declared WithEvents.